Patching with this tool has two flaws. When the patched output is shorter than a file already at the output path, the old file's trailing bytes survive and corrupt the result. The config file also stays open after parsing. The output should match the in-memory buffer exactly, and the config should be released once read.

ParseConfig currently builds a StreamReader over ConfigPath with GB2312 decoding and passes it straight to XElement.Load. Nothing disposes that reader, so the file handle stays open until the finalizer runs. Other code may then be unable to rewrite or reopen the config while the tool is running. I'll wrap the reader in a using block that scopes only the load and hoist the XElement declaration out of it. The GB2312 decoding stays as it is, because the Chinese attribute names matched in Row depend on it.

The output side uses File.OpenWrite. That opens an existing file without truncating it. InputMemory.WriteTo copies the whole buffer, but if OutputPath already holds a longer file, the old tail stays after the new bytes. File.Create truncates or creates the file, so the result is exactly the buffer. I prefer it to opening with explicit FileMode flags because it says the same thing in one call. A test should write a long file to OutputPath first, run the patch, and check that the output length equals InputMemory's length. It should also check that the config file can be reopened for writing right after parsing.